When a metadata message is truncated or malformed, or when an object in it lacks the parts the conversion needs (such as radar data), TryGetMetadataEventFormat throws instead of returning false. Callers treat it as a Try method and do not expect exceptions. Bad messages from a device can therefore disrupt processing. Such input should make it return false with a null result.

Right now TryGetMetadataEventFormat returns false only for null or empty input, or when the reader yields no stream. Its own summary says parse errors are not caught. With a truncated message, metadataReader.Read throws InvalidOperationException. With a well-formed message whose object is missing a part that ConvertToMetadataEventFormat dereferences, the conversion throws NullReferenceException. Both exceptions reach the caller even though the method follows the Try pattern.

I'll put the existing using block inside a try and catch only those two exception types with an exception filter. In that handler I set metadataEventFormat to null and return false. I could instead add null checks all through ConvertToMetadataEventFormat, but that touches much more code and still leaves reader errors. Catching every Exception would also hide real bugs, so I keep the filter narrow. The using stays inside the try, so the reader is still disposed before the handler runs. The doc comment needs updating to match the new behaviour. Tests should pass a truncated stream and a complete frame whose object has shape data but no radar part, and assert false with a null out value.